During a device search, the devices that are found never receive their own replies, such as name and version. They stay without a name even though the search loop expects that information to be filled in. Each found device should pick up the messages addressed from its device number while the search is running.

Right now Connection_EventMessageReceived acts only on the search state machine. In CONNECT it moves the search on after a connect reply or a DETECT_DEVICE reply, and DETECT_DEVICE stores the device number. Any other message is dropped. So when a found device asks for its name or version, the answer comes back through this handler and nobody hands it to the device. The search loop then waits on data that never arrives, which is probably why the found devices end up with no Name.

The fix is to pass each message to the found devices before the switch runs. Inside foundDeviceLocker, every GarrevexDevice whose CheckDeviceNr matches m.SourceNr calls ProcessMessage. Using the lock keeps the loop safe while the search thread adds devices to foundDevices. The null check on m has to come before SourceNr is read. The state handling that follows stays the same. A test should confirm that the found devices carry their reported names, for example Door for device 5 and Gate for device 9, and still appear once each.